The scatter placement code for forest, cliff rocks and boulders, and ground cover uses a local helper whose name says the opposite of what it returns. The helper is called `Steep`, but it returns the Y component of the terrain normal, which is high on flat ground and low on steep ground. Checks such as "Steep < 0.86 → skip" read as if they reject gentle slopes when they actually reject steep ones, which invites mistakes when thresholds are tuned. Please rename the helper so the call sites read correctly. Placement behaviour must stay exactly the same.

Inside `Scatter`, the local function `Steep(x, z)` returns `hf.NormalAt(x, z).Y`. That value falls as the slope gets steeper. Every call site uses it that way. Forest points are skipped when it is below 0.86. The cliff rock and boulder draw only runs when it is below 0.75, meaning steep ground. Ground-cover points are skipped when it is below 0.8. The logic is correct, but the name inverts the meaning. A condition like `Steep(...) < 0.75f` looks like "not very steep" when it means "steep". The comment near the cliff pass already has to spell out "steeper than 0.75" to make up for the name.

I could instead make the function return a true steepness, such as `1 - normal.Y`, and flip every comparison and threshold. That is a riskier edit. Each `<` would become `>`, and each constant would change, for example 0.86 to 0.14. Any slip would quietly move trees and rocks. The existing comments also quote thresholds against the normal's Y directly ("a normal Y of at least 0.86"). So I rename the function to `NormalY`, which says exactly what it returns, and leave the bodies, comparisons and constants as they are. The three call sites in the forest, massif rock and ground-cover loops all change to the new name. Nothing else needs editing, because the function is local to the method and cannot be referenced outside it.

This is a pure rename, so the random draw order cannot shift. On the cliff pass, `rng.NextDouble()` is still consumed only when the short-circuit on the normal check lets it run. That keeps seeded layouts identical. If a test exists or gets added, it should pin the exact set of placed instances for a fixed seed, before and after the rename. It should also check that the draw-count behaviour on flat ground is unchanged.